On the join-or-watch screen for a guild war, a player who belongs to no guild can be treated as a participant and offered the wrong option. This happens when one side's guild id has the same "no guild" value as theirs. Players without a guild should always get the watch option, never the participant path.

Today the screen treats the player as an outsider only when `my["LegionId"]` differs from both `data["AttackLegion"]["LegionId"]` and `data["DefendLegion"]["LegionId"]`. In that case it activates `m_ButtonWatch0`. A player with no guild probably carries a LegionId of "0". A war side with no real guild, such as an empty defender slot, may also report "0". When that happens the string comparison matches, the outsider branch is skipped, and the guildless player lands in the participant branch. The equality check alone cannot tell "same guild" from "both have no guild".

I will add an explicit test for "0" ahead of the existing check. With `||` and `&&`, the `&&` groups first, so the condition reads as "no guild, or matches neither side". I will also update the comment to match. Since only the literal "0" is checked, a null or empty id still needs a look.

A test should check three cases. A guildless player facing a defender id of "0" sees the watch button. A member of either side still takes the participant path. A member of an unrelated guild still sees watch.